A Dr Weevil level-12 boss test creates the shield enemy with the bare number 94 and marks conversations 32 and 33 as ended by index. A reader can't tell which object or conversations these are, and renumbering would silently break the test. It should use the game's named identifiers.

The test deletes all enemies and spawns the DRWEEVIL2 boss through the Trigger.OBJ enum. It then creates a shield with the literal type 94 and sets m_ConvEnded[32] and [33] to true. Next it forces status 7 with no health, calls Update, and expects the shield's m_Id to become -1. The boss line already uses an enum, so the raw numbers are inconsistent with it. They also hide intent: 94 is probably the weevil beam object, and 32 and 33 are probably the L12 Weevil missiles and zoom conversations. If either enum is ever reordered, the test would quietly check the wrong thing.

I'll cast Trigger.OBJ.WEEVILBEAM and SpeechManager.ConvName.Conv_L12_Weevil_Missiles and Conv_L12_Weevil_Zoom to int, matching how the boss is created. Before relying on them I still need to confirm these enum members have the values 94, 32 and 33, so behaviour stays identical. The assertion itself doesn't change. The test should still pin down that the shield is removed when the boss's health drops in that state.